MicModeAutoReadOnlyHandler refers to EnumDeviceParameter by its short name. That name probably no longer resolves to one type among the namespaces the file imports, so the project fails to compile. The handler should build again, binding to PRIRORA.IODevice.Parameter's enum parameter type, with no change in behaviour.

The handler keeps an inputModeParameter field of EnumDeviceParameter<AnalogueInputMode> and takes the same type in its constructor, asserting it is not null. Other files in this batch also tidy up type names. Some get explicit aliases, such as AnalogueInputMode pointing at PRIRORA.WelveZo and Snapshot pointing at PRIRORA.IODevice.Snapshotting. Others fully qualify a base type. So the short EnumDeviceParameter name is most likely ambiguous here or cannot be resolved.

I could add a using for PRIRORA.IODevice.Parameter. That risks pulling in other colliding names. Instead I will fully qualify the type in just the two places it appears, the field and the constructor parameter. This keeps the fix local to the file.

The argument type callers pass must match the PRIRORA.IODevice.Parameter type, so the call sites still need a look. AnalogueInputMode also has to resolve to the intended enum here, which I should check. A test only needs to show that the project compiles and the handler still behaves as before.